When one case of the parameterised test EveryRuleReachesItsWinAndItsLoss fails to reach its expected in-race state, the failure output does not say which rule or which tag was missing. I want that failure to name the rule and the missing tag, so a broken rule can be found straight away. The rule parameter should also do real work instead of being checked with a placeholder assertion.

At present the test calls Assert.Contains with a predicate over the shows. That predicate looks for a show that starts with "scene InfiniteRun" and contains the tag followed by a newline. When nothing matches, xUnit reports a generic collection mismatch, and with many rows built from the same mission and seed arguments it is hard to tell which rule broke. The only use of rule is Assert.NotNull(rule), which seems to exist just to keep the parameter used. It adds nothing.

I'll change this to Assert.True(s.Any(...), message), where the message is the rule joined to ": no " and the tag. The predicate stays exactly the same, so what the test checks does not change. That lets me drop the NotNull line, because rule now feeds the message. The checks on the finishing TitleScreen show keep their current form. Assert.Contains with a message overload isn't available for predicates, which is why I'm using True and Any. The file probably already imports System.Linq, since it calls s.Last(), but I should confirm that.